Type names such as "Talmevio.Contracts.Device, Talmevio.Gryphon.Contracts" name an assembly with the company prefix. An installation may ship that assembly as "Gryphon.Contracts". InferType should still resolve the type there, and no test guards this today.

The InferType theory cases cover plain names, unknown names such as "No.Such.Type", and blank input returning null. None of them covers an assembly-qualified name whose assembly part carries the "Talmevio." prefix while the installed assembly lacks it. I believe InferType probably already retries the lookup without the company prefix, but nothing pins that down, so a later refactor could quietly break these installations.

I can't easily ship a second, renamed contracts assembly in the test project. Instead I hook AppDomain.CurrentDomain.AssemblyResolve with a handler that answers only for the name "Gryphon.Contracts" and returns the assembly that holds Talmevio.Contracts.Device. It returns null for everything else, so other loads are unaffected. The test then only passes if the stripped name is actually requested. Because the handler is process-wide, I detach it in a finally block so it can't leak into other tests. That setup and teardown don't fit an InlineData row, so this is a separate Fact.